Converting a server-view model to the agent view gives wrong agent types in two cases. In uppaalTimed, agent A starts at sem1 and is passed on to sem2, and B goes the other way round. The agent instance's used servers should list the continuation server as an actual parameter, giving "sem1 sem2" and "sem2 sem1". In repRun3, two actions that differ only in their continuation service (go[1] versus go[3]) should stay as two separate actions. If either goes wrong, the agent view, and everything verified from it, describes the wrong system.

Conversion.convertToAgentView builds the agent-view Model_S and opens it in a SysEdit form. In the agent view, each agent variable has agInstances, and each instance has usedServers with a formalActualParam. The continuation server an agent is handed to, such as sem2 for A in uppaalTimed, probably does not end up there as an actual. That would leave the agent able to reach only its starting server. Separately, when the conversion groups agent actions, it probably treats two actions as the same when they differ only in the index of the continuation service. In repRun3 that merges the go[1] and go[3] actions into one. I still need to look at how actions are compared in the conversion and include the continuation index in that comparison.

On the test side, the existing deadlock test contains the whole dance of running the conversion modally and pulling model_S out of the SysEdit form. I will move that into a small static helper, AgentView(name, pt), that returns the agent model. This lets each new check be a single assertion instead of another copy of the same boilerplate. The existing Spin test keeps its own PromelaText, because SpinVerif needs it.

The tests should pin down two things. First, for uppaalTimed, the usedServers actuals of the first instance of each agent variable, in order, should be "sem1 sem2" and "sem2 sem1". Order matters here, because the starting server comes first and the continuation second. Second, for repRun3, the first agent type should have exactly two actions, so a merge of the go[1] and go[3] actions would fail the test.